Opening a project file today turns whatever the file describes into objects, whatever the types. A project file only ever holds this program's own model, plus Guids and lists of them. A file that names any other type should fail to open instead of being loaded. Project files written by other versions of the program must still open as before.

The open command reads the file with a plain BinaryFormatter and casts the result to SaveModel. The formatter resolves every type the stream names, from any assembly it can find, and builds it before the cast is checked. I want it to consult a SerializationBinder. The binder resolves the name and lets the type through only if it belongs to SaveModel's assembly, is primitive, or is Guid. Generic types pass only if they are List<> or Collection<> and every type argument passes the same test, checked recursively. Anything else raises a SerializationException. A binder is better than checking the result after deserializing, because by then the foreign object already exists.

Version tolerance matters. Stored assembly names carry a version, so the binder resolves them through Type.GetType with an assembly resolver that loads by simple name. That way a file from another build still binds. The hard part is knowing the allowed set is complete. Strings are probably written natively and never reach the binder, but I should confirm that. I also need to check whether SaveModel uses a dictionary, an array, or a nullable anywhere, because those would now be rejected. How the command shows the failure to the user also needs a look. A test should pin down three things: an existing project file still opens, a file from another version still opens, and a stream holding an outside type fails.